The federation-related cmdlet classes, such as InvokeGetGmOperationalState, derive from PSCmdlet but carry no Cmdlet attribute, so PowerShell probably never exposes them as commands. Users need to call Invoke-GetGmOperationalState and its siblings by name once the module loads.

InvokeGetGmOperationalState inherits from PSCmdlet and has an OutputType attribute naming GmOperationalState, but it has no Cmdlet attribute. PowerShell only registers a binary cmdlet from a class that declares its verb and noun, so this class probably never becomes a command. I'll add Cmdlet with VerbsLifecycle.Invoke and the noun "GetGmOperationalState", which gives Invoke-GetGmOperationalState. The same gap exists in the other generated classes, like InvokeAcceptEULA, InvokeGetEULAAcceptance and the GlobalInfra ones. Each gets the same treatment: the noun is the class name without its "Invoke" prefix, so names stay predictable.

I'm also dropping the using directives for Runtime.Client, Sdk.Nsx.Policy.Utilities and Sdk.Nsx.Policy.Cmdlets. I still need to check the build, since the class body might use types from those namespaces. Cmdlet and VerbsLifecycle come from System.Management.Automation, so that import has to stay in scope. A test should import the module and assert that Get-Command Invoke-GetGmOperationalState resolves and reports the GmOperationalState output type.